When loading a table's columns fails, the user sees "This table could not be loaded", but two things go wrong behind it. The database connection stays open. The column grid also stops reacting when the user selects rows. A failed load should still close the connection and leave the grid working normally.

Right now the connection from AddinUtilities.GetDatabaseConnection is closed only after GarvaNor.GetDatabaseColumnInfoAsync returns successfully. If that call throws, control jumps to the catch block and the connection is never closed. I'll wrap the call in try/finally so Close runs either way. lstColumns then has to be declared before the try so the foreach after it can still use it. A using block would also release the connection, but try/finally keeps the explicit Close the method already relies on.

The grid problem is probably that earlier in this method gvTableColumns_SelectionChanged is detached while rows are filled and re-attached at the end. A failure skips the re-attach. In the catch I'll detach and then attach again, so the handler ends up attached exactly once whether or not it was still attached. This goes through gvTableColumns.Invoke because the catch may run off the UI thread after the await. A test should force the column query to throw, then check that the connection is closed and that one selection change runs the handler once.